The app's test harness has no way for a test to run with different app settings. The resource-backed settings are fixed, apart from the server address being pointed at the test server. So the light sign-up popup, which only appears with settings like UseLightEnrollment and LaunchDirectlyToHome turned on, can't be exercised. Tests need to flip individual settings by name for their own duration. Launch must also settle when the app opens on the tutorial popup.

Right now the harness swaps the settings resource manager for a `ToServer` wrapper. Its `GetString` forwards to the real manager and only rewrites the local 127.0.0.1:5080 address to the test server URL. Every other setting comes straight from the resources, so a test cannot turn on `UseLightEnrollment` or `LaunchDirectlyToHome`. I could add more wrappers or reflection hacks per setting. It is simpler to keep one public, static, name-keyed dictionary that `GetString` checks first and falls back to the inner manager when the key is missing. A test sets entries and clears them in a `finally` block. Because the dictionary is static and shared, tests in the "app" collection must clean up after themselves, and nothing makes that automatic. `GetObject` still goes straight to the inner manager, so only string settings can be switched.

Launch currently waits until the top page is the landing page, or the dashboard on a non-fresh phone. With launch-to-home, or after enrolling, the app probably shows the tutorial popup first, so `Until` would never be satisfied. I'll also accept `TutorialPopupPage` as a settled state. The enrollment tests should cover both paths: the full page with the opt-ins reaching the server as "1"/"0", and the light popup signing up from the home tab.